The receipt and statement builders no longer compile. They still use old names for the account-type enum members, such as AT_REAL, AT_PERSONAL and REAL_ESTATE, which the enum no longer has. Each builder needs to use the enum's current member names so the report project builds again. Splitting receipts and statements by account type to route them to the right print trays must keep working the same way.

This builder splits receiptData.details into three receipts by acctType so printReport can send each group to its own paper tray. Real estate details go into realReceiptData and personal property into persReceiptData. Everything else, such as misc and levee, goes into otherReceiptData. The filters still compare against ACCT_TYPES.AT_REAL and ACCT_TYPES.AT_PERSONAL, but the enum now uses REAL and PP. Those references fail to compile. The same stale names appear in the receipt switch statements (AT_MISC and AT_LEVEE as well) and in the tax statement splitter, which uses REAL_ESTATE and PERSONAL_PROPERTY.

I'll rename the members in place rather than add aliases to the enum, because the enum's current names are clearly meant to be used. The other bucket must stay the exact complement of the first two, so every detail lands in exactly one list. Other files need fixing too: the switches, the statement builder, the printer constructor calls and the service file. A test should check that a mixed receipt divides into three lists whose counts add up to the total.